Calling c_flushstream on a stream with -1 as the character, meaning "just flush what is pending", writes an extra byte to the file whenever the buffer still has room. A flush with -1 should write only the pending bytes. Right now stray 0xFF bytes corrupt output files.

In c_flushstream, r is the number of pending bytes, taken as the difference between the write pointer at stream+0 and the base at stream+4. When r is positive and still below the buffer capacity at stream+24, chr is stored at the write pointer as a byte so it goes out in the same write, and chr is then set to -1. That store never checks chr. So a -1 sentinel becomes (byte)-1, which is 0xFF, and it gets appended to the output. The fix is to require chr >= 0 before appending. I am not changing the later path that stores chr when the buffer is full or empty; it probably already handles -1, but I still need to check it.

A test should open a file for writing, cfputc 'a', call c_flushstream(fp, -1) and expect 0, then close the file and assert its contents are exactly "a". The scanf pushback fix that lands alongside this change has its own assertion in the same test.